Several public methods in the HelperClasses services use parameter names that break C# camelCase convention or say nothing about their meaning. Examples are `Message`, `Lesson`, and a `DateTime` called `e`. They should be renamed consistently across interfaces and implementations so the API reads clearly and matches project style.

At the moment `SendFeedbackEmail(string Message)` takes a PascalCase parameter and assigns it straight to `_emailServiceModel.Body`. Its interface declares the same name. `ValidationErrorMessage(LessonDataModel Lesson)` has the same problem. `ApplyRescheduleTimesToOldAppointment` takes a `DateTime e`, which looks like an event-args leftover and hides that the value is the drop time. I'm renaming these to `message`, `lesson` and `dropTime`. The behaviour stays exactly the same: the email is still built from the same settings, and the validation checks keep their order and messages.

Interface and implementation signatures should change together so they stay in step. Callers that pass arguments by name, like `Message:`, would stop compiling, so I still need to search for named-argument call sites. XML doc comments that use `paramref` or `param` tags probably need the new names too. No new test is strictly needed. Existing tests for feedback email and lesson validation should pass unchanged, which confirms the rename is purely cosmetic.